The Excel export code no longer builds against the rest of the project. It reaches the list of selected report items through `this.`, but that list is now shared, and test code sets it directly as `Excel.selectedItems`. The angle and user-attribute formatting calls to `Precision.GetRoundedValueString` also pass their arguments by name, and those names are probably not the helper's real parameter names any more. The exporter should compile again and format cut angles and integer and double user attributes with the same rounding as before, so that it can run beside the new automated tests.

Right now the export loop walks `this.selectedItems`, checks each entry against the item settings filter, and then writes cells. The test setup assigns `Excel.selectedItems = new ArrayList()` through the type name, which means the field is probably static. A static member cannot be reached through `this` in C#, so the instance-qualified access is a compile error. I will drop the qualifier and use the bare name. The loop keeps reading the same collection, so its behaviour does not change.

The rounding calls are the other break. The four angle strings `uhol1` to `uhol4` each add `Precision.GetRoundedValueString(number: Math.Abs(val), type: PrecisionTypes.Angle)`. The integer and double user-attribute columns call it the same way with `PrecisionTypes.Surface`. The tests call the helper positionally, both with a double and with a value cast to `object`. That suggests either different parameter names or overloads the named form no longer resolves against, and I still need to look at the exact signature. Renaming the arguments to whatever the helper uses now would keep these calls tied to parameter names that can change again. Positional arguments match how the other callers use it, including `GetAngleValueStringWithDegree`, and the value-then-type order is the same, so nothing gets reordered.

Overloads need a careful look. `val` is a double, so `Math.Abs(val)` selects a double overload if one exists. The double user-attribute column passes a double too. The integer column passes an int `userProperty`. Positionally, that resolves to whichever overload takes an int best, and it may be an `object` overload rather than one taking double. The tests show the object path returning "0" for a string input. So I need to confirm that a boxed int is rounded and does not fall through to a fallback value. The comment next to that call says integers should be formatted with the surface precision, like doubles, and that is what has to hold. The joining of several cuts with ", ", the zeroing of `val`, and the `Math.Abs` all stay as they are.

Any other caller that uses named arguments with this helper, or reaches `selectedItems` through an instance, probably needs the same fix, and I should search the project for them. For tests, a rounding test should pin the output: the last registered precision wins, the decimal separator is a comma, and an unsupported input gives "0". An export-level test would ideally check that an int attribute cell and a double attribute cell come out with the same surface rounding, and that a mitred cut's angle string shows its absolute value at angle precision.